The editor adapters are inconsistent with each other. The caret is exposed as a property called Caret, and range operations are called GetText and ReplaceText, in both the completion source's view wrapper and the text-view/text-lines editors. These names are vague and clash with similar members elsewhere. The members should be renamed to CaretCoordinates, GetTextInRange and ReplaceRange in all of these editors, so that every editor exposes one consistent, self-describing surface.

The view wrapper nested in CompletionSource exposes a Caret property that builds SourceCoordinates from the text view. GetCaretCoordinates just forwards to it. The wrapper also has GetText(SourceRange, bool throwOnOutOfRange) and ReplaceText(SourceRange, string). TextViewEditor and TextLinesEditor carry the same three names. In TextLinesEditor, ReplaceText is virtual and TextViewEditor overrides it, using the view for single-line edits and falling back to the base for the rest. GetText and ReplaceText are generic names. They probably collide with or confuse other members, and Caret doesn't say that it returns coordinates.

I'm renaming rather than adding aliases, so only one name survives in each editor. In CompletionSource I rename the property to CaretCoordinates and repoint GetCaretCoordinates at it. GetText becomes GetTextInRange and ReplaceText becomes ReplaceRange, with the same bodies. I make the same renames in TextViewEditor and TextLinesEditor, including the override and its base call, and in GetCaret. Any callers or interfaces elsewhere that still use the old names need a look. A test should confirm that ReplaceRange and GetTextInRange behave as before for single-line and multi-line ranges, and for out-of-range input when throwOnOutOfRange is set.